The progress dialog overload that accepts an array of actions runs only the first action and silently skips the rest. It should run every supplied action in order. Also, if an action throws, the global current progress should not be left pointing at a stale dialog.

Right now the array overload of Show builds the ProgressDialogViewModelHelper from action[0], so any further delegates are dropped. The helper's background work sets EcBaseProgress.Current, invokes _ACTION, and then clears Current. If the action throws, the clearing line is never reached, so the global progress keeps referring to a worker that is gone. Later progress reporting would then probably write to it.

Rather than adding a loop inside the helper or a new constructor that takes an array, I can fold the array into one multicast delegate with Delegate.Combine and cast it back to Action. The helper stays unchanged and the actions still run in array order. Combine skips null entries. An empty array gives null, so _ACTION.Invoke would throw; whether callers can pass an empty array still needs a look. Wrapping the invoke in try/finally makes sure Current is reset whatever happens. With a multicast delegate, an exception in one action stops the ones after it, which seems acceptable. A test should check that all actions run in order and that Current is null after an action throws.